Bots defend badly against thrown discs. They react to any opponent disc that is merely nearby and pointed roughly their way, even one that would miss. An armed bot swipes the moment it notices, long before the disc arrives. The chance to react is rolled again every frame, so the difficulty setting barely matters. Bots also ignore discs entirely while aiming or busy elsewhere. I want bots to react only to discs that will actually hit them, to decide once per disc according to difficulty, to take a human-like moment to respond, and to time deflections just before impact.

Right now defence lives in DefendAgainstIncomingDiscs, which is called from one branch of the state logic, after an early return and before the victim check. It walks the active discs and keeps opponent discs that are throwing, returning or controlled. It keeps one only if the disc is within blockRadiusDiscs and its stored velocity points toward the bot by at least throwMinDotProduct. The chance roll against blockChanceByDifficulty happens right there. A failed roll just returns false, so the next frame rolls again and nearly every disc ends up answered. A successful roll either swipes at once (armed, not aiming, 50%) or dashes perpendicular to the disc's velocity. No step asks whether the disc will actually reach the bot, or when.

The causes are clear. Proximity plus a cone test flags discs that will sail past. The per-frame roll defeats the difficulty table. The immediate swipe means the block fires while the disc is still far away. Because the check sits inside one state path and is skipped while aiming, a bot lining up a throw never defends.

I'm moving detection out of that state branch into a per-frame watcher called from the main update, before UpdateAiming. For prediction I treat stored velocity as distance per second and take the closest-approach time t along the disc's path. I keep the disc only if t falls between 0 and 1 and the miss distance at t is within twice actor.physicsColliderRadius. Among qualifying discs I keep the one with the smallest t. Near-stationary discs, with squared speed under 1, are skipped so the division stays sane.

Per disc I remember which disc I'm reacting to, when I'll have noticed it (now plus reactionTimes[0]), and the chosen reaction. The decision is made only when the tracked disc changes. That turns the difficulty chance into one roll per disc. The 50% block versus dodge split still applies, but only when the bot has attacks left. Before the reaction time elapses nothing happens. A block then waits until time to impact is at most a small lead time, 0.12 seconds. It calls StopAimingThrow first, so aiming no longer prevents a deflection. A dodge goes perpendicular to the direction to the disc. It tries either side with a clear run first, then either side where a wall cuts the dash short. Dash is called with five arguments here, so its signature change elsewhere still needs a look to confirm those flags mean what I intend. Once the bot acts, the reaction resets to none. The tracked disc stays the same, so the bot never re-rolls or acts twice for one throw.

Some edge cases need care. When no disc qualifies, the tracked disc becomes null and the reaction is none, so nothing dereferences it. If a second disc becomes the earliest threat mid-reaction, the bot re-decides for it, which seems right. A disc that curves off course drops out of prediction, so a pending block simply never fires. I accept that a straight-line prediction misjudges strongly curving discs near the one-second horizon. Removing the old call from the state branch means that branch now proceeds to the victim logic without an early return.

A test should pin down the main behaviours. A disc thrown straight at a bot produces a dodge or a swipe. A disc passing wide produces neither. A block lands only in the last moments before impact, not on first sight. Over many throws, the rate of any reaction tracks the difficulty's chance rather than approaching certainty. A bot that is aiming when a disc arrives can still block.